The "Rescue a wild … on the mountain first!" message for locked cats puts the cat's whole flavour blurb into the sentence, so the message reads badly. It should name the cat's breed instead. The adoption panel card and the spawn notices that players see should all read the same way.

In CatPanel, when CatJournal.CanAdopt(t.Id) is false, the card text adds "Rescue a wild " + t.Blurb + " on the mountain first!". That Blurb is already printed under the bold name just above, so the card repeats it. As a noun inside the sentence it probably reads wrong too. The same sentence is also built from CatTypes.Get(type).Blurb in several notice paths elsewhere: RequestSpawn, the clan-cat spawn path, and the host-side PeerCanAdopt check. So this is a shared wording problem, not one bad label.

Rather than fix the string in each place, I want one CatTypes helper that gives a short breed name for a type. CatPanel and every notice call can then use it, and the wording stays the same everywhere. Whether that helper picks the name out of existing type data or uses a stored field still needs a look. A test should check that the card text and the notice for the same locked type read identically, and that neither contains the blurb.